Importing process tech routes from a spreadsheet produces wrong results in several ways. A second import on the same handler, or two imports at once, can mix rows and routes from different files. A transfer batch that is numeric but too large for the stored field passes validation instead of being reported. A step in one route is flagged as closing a loop because of an unrelated row in another route. A loop that no start step leads into is not reported at all. Each import should be independent, and each of these cases should be judged correctly with a clear row message.

`ProcessBusinessDataHandle` builds `_importTable` from the incoming rows, fills state through `CreateImportData` and `ImportData`, then saves inside an autonomous transaction. It never clears `_importTechRouteDatas` or `_toSaveTechRouteList` before starting, so a second call on the same instance keeps whatever the previous call left in them. Two calls running at the same time would also write into the same fields. I plan to give each call fresh lists and wrap the whole call in a lock on a private readonly object. Resetting alone fixes the leftovers from sequential calls but not the overlap. The lock covers the transaction as well, so one import's validation cannot run against another's half-built state. That makes imports on one instance run one after another, which I think is fine for an import action.

The transfer batch check currently uses only `IsNumeric`. A value that is numeric but outside what the saved property probably holds (it looks like a short) gets through validation and would fail or be cut off later. I add a `short.TryParse` next to the existing check and keep the same "转运批量[{0}]格式不正确!" message, so the user sees the problem on the right row. This also turns away decimals and values beyond the short range. I believe that is intended, but I should confirm the field type on the entity.

The "close a loop with the previous node" check collects every row whose `PostProcessTechName` equals the current `ProcessTechName`, from all routes in the file. When two routes use the same step names in opposite orders, this reports a false two-step loop. The fix is to also require a matching `TechRouteName`. Nothing else in that check needs to change.

The loop check over the whole route walks `nodeRelDic` forward from each start step. It stops a walk once `isInProcess.Count` passes the number of import rows. That finds cycles reachable from a start, but it misses a closed cycle such as C→D→C that no start step leads into. Those steps are never walked, so nothing is reported. I considered running a full cycle search over every key. A simpler approach is to record each key the existing walks pass through in a `visited` set shared across all start steps. After the walks, if validation has not already failed and `visited.Count` differs from `nodeRelDic.Count`, some step with a successor was never reached. In this graph such a step can only sit on a detached cycle. I append "制程路线存在回路!" to every row of the route, matching how the existing route-level failures are reported, and set `isVerify` to false.

For edge cases: only steps that are keys go into `visited`, because the walk adds a name only while `nodeRelDic.ContainsKey` holds, so a final step with no successor does not throw off the count. If an earlier check has already failed, I skip the extra check so the loop message is not added twice. A step reached from two different starts is counted once because `visited` is a set.

Tests should cover: two calls in a row on one instance, where the second saves only its own rows; a transfer batch of 40000 rejected and 10 accepted; two routes with A→B and B→A each importing cleanly; a route with a valid chain plus a separate C→D→C cycle rejected, with the loop message on every row of that route; and an ordinary linear route still passing.